The Browser helper that the tests use to drive site pages has two form-posting methods: Post for url-encoded forms and PostFile for multipart uploads. Each one separately reads the last page's hidden inputs and merges the caller's fields over them. The two copies are identical today. If someone changes the hidden-field parsing in one and forgets the other, a plain post and a file upload would send different form state. The wanted outcome is one place that defines how the form's fields are collected, with both methods behaving exactly as they do now.

Right now Post and PostFile each build a new dictionary. They loop over regex matches on Last.Text for hidden inputs written as name, then id, then value. Each match is stored with its value HTML-decoded. The caller's fields then overwrite any entries with the same key. After that the two methods part ways: Post joins the pairs into a url-encoded body, and PostFile writes multipart sections with a boundary. The merge is the same code written twice, so the fix is to pull it into one private function that takes the fields and returns the merged dictionary. Both methods will call it.

I could also have merged the two public methods into one that takes an optional file. I won't, because the body encoding and content type really are different, and the call sites read more clearly as two methods. A private helper changes no public surface, and callers stay untouched. The regex, the HtmlDecode step, and the rule that caller fields win all stay exactly as they are. That includes the quirk that hidden inputs whose attributes come in a different order don't match the pattern, so they are silently left out. The boundary in PostFile is still generated before the fields are collected. That order doesn't matter.

A test should show that for a page with hidden fields, both methods send the decoded hidden values plus the overrides, and that a caller field with the same name as a hidden field replaces it instead of adding a duplicate. It should also cover a page with no matching hidden inputs, where only the caller's fields are sent. This probably belongs with the other page work going on now, since the editor master page is being simplified to inherit the popup master, and those pages get posted through this helper.